The loop that builds the "emotion" section of the map info calls ToString() on keys that are already strings, again and again for each field. It is noisy and reads as if the key were some other type. Clean it up without changing the keys or values produced.

The loop goes over vem as KeyValuePair<string, EffectValueInfo>, so kv.Key is already a string. Calling kv.Key.ToString() only returns the same string. Doing it five times per entry adds clutter and suggests a conversion is happening when none is. Using kv.Key directly gives the same dictionary keys under mapinfo["emotion"], and the same value, min, max and step taken from value, value_min, value_max and value_step.

I could also hoist mapinfo["emotion"][kv.Key] into a local inner dictionary to cut the repeated lookups. I'm keeping the edit to dropping ToString, so the structure stays easy to compare with the current code. No edge cases change. A null key can't be in a Dictionary, and string.ToString returns the string itself. If there is a test, it only needs to confirm that the emotion map has the same keys and four fields per entry as before.